The level-text-term tests in DataAndTermsTests build their LevelData fixtures with a bare constructor. That no longer matches how real levels are created, so the tests can break or drift from production behaviour. The fixtures should be built through the normal per-level factory, so the assertions exercise realistic level data while still checking the same expected terms.

Today the boss fixture, the tutorial fixture and the OrdersLevel helper each start from new LevelData() and then overwrite levelType, tugGoal or goals. Only this test file is changing. I read that as a sign that LevelData is meant to be obtained through LevelData.LevelDataForLevelIndex, and that bare construction probably leaves it without defaults that TextResources.LevelTextTerm or other code expects. I still need to check whether the constructor is being restricted or is simply unsafe to use directly. I use index 0 everywhere because it is the simplest valid level. The tests then assign every field that matters to LevelTextTerm, such as levelType, tugGoal.bossType and goals, so the starting content of level 0 should not affect the outcome.

One thing needs checking: whether LevelDataForLevelIndex returns a shared cached instance. If it does, mutating it in one test could leak into another, or into later lookups of level 0. If the instance is shared, I need a copy. The expected strings stay the same, namely "LEVELSTART/QUEEN", "LEVELSTART/MULTIPLE", "LEVELSTART/PIZZA_SLICE" and "Text not entered!", because the test is meant to pin the term mapping, not the construction.